The tournament tests cover the cross-promo banner inside each round. They do not check the banner on the round screen reached from the main menu's play button. That screen should show the round 1 promo ("Round 1: try Freecell") and return it to the pool with its slot like the others. The purchase assertion is also order-sensitive when it should not be.

The current test EachRoundsInRoundBannerShowsThatRoundsZoneAndGoesBackToThePoolWithItsSlot opens the "tournament" play and goes straight into the per-round loop over the three expected texts. The banner on the round screen itself is never exercised. I want the test to click ScreenLayer/MainMenu/Panel/play and wait first. It should then assert that ScreenLayer/GameModal/XPromoBanner/XPromoBannerText reads "Round 1: try Freecell" before the loop runs. The loop and the pool/slot checks stay as they are, so the same test covers both banners. The name needs to say that, so I'm renaming it.

Separately, the purchase test clicks XPromoBannerButton and compares purchases to "end canceled", "start $5.00". The two events are probably recorded in an order that isn't guaranteed. Sorting the list before the assertion makes the check about content, not timing. The expected array is already in sorted order, so the assertion text doesn't change.